The session workspace failure kinds use names such as InvalidRequest, AccessDenied and NotFound. They should be renamed to InvalidInput, Denied and Missing. Callers and clients then see one consistent, shorter set of names for why a workspace operation failed.

WorkspaceFailureOf in SessionManager maps an exception to a SessionWorkspaceFailure value with a switch. ArgumentException becomes InvalidRequest. UnauthorizedAccessException becomes AccessDenied. KeyNotFoundException and DirectoryNotFoundException become NotFound. InvalidOperationException becomes Unavailable, and anything else becomes Failed. The enum members are being renamed to InvalidInput, Denied and Missing. Unavailable and Failed keep their names. This switch must follow the rename or it will not compile. The mapping logic stays the same: the same exception types go to the same categories, and only the names change. I keep the arm order too, so the more specific types are still matched before the general fallback.

Every other place that uses the old member names needs a look as well. That includes the enum declaration, any code that turns the enum into strings or serializes it, and client-facing contracts. A test should check that each exception type still maps to its renamed member and that an unknown exception falls through to Failed.